The report-definition gathering code in the probe script is hard to read because its loop and query variables have opaque names: `y` for each report data definition, `key` for a query that returns many primary keys, `keyField` for a collection, and `m` for the loop item. Anyone reviewing the key-comparison logic has to trace each variable back to see what it holds. The names should say what each variable holds, and the script's behaviour must stay exactly the same.

Today the method loads `RptDataDefInternal` rows and, for each one whose `DuplicateOf` is not empty, sets `DuplicateOfBase` by calling `GetBaseRptDefID`. The loop variable for this is `y`. Further down it builds `key`, a query of `zKey` rows that are primary keys for tables in `rptTablesLst`, and `keyField`, the `zKeyField` rows whose `FieldName` is not "RptDefID". It then iterates `key` with a loop variable `m` and filters `keyField` by `KeyID` and `DataTableID`. The singular names on collections and the single letters on items make the nested filtering easy to misread. I'm renaming `y` to `dataDef`, `key` to `primaryKeys`, `keyField` to `keyFields`, and `m` to `primaryKey`.

This is purely a rename, so the filters, the arguments to `GetBaseRptDefID` and the query shapes stay identical. Both queries remain `IQueryable`, so they are still evaluated the same way. The risk is shadowing or a collision: I need to check that `primaryKey`, `primaryKeys` and `dataDef` don't clash with other locals or lambda parameters later in the method, such as `def` in the following projection or anything inside the `keyData` loop. The same goes for any later use of `key` or `keyField` further down, which would also have to be renamed. No new tests are needed beyond confirming that it compiles and that existing outputs for `RptDataDef` and the key data are unchanged.